The test fixtures each repeat the same block of file deletions to wipe the installer's saved rollout, role and account files. The copies have already drifted, for instance in which files each one deletes. Cleanup should live in one shared place so every fixture resets the same state.

Right now this fixture's Dispose deletes three files: SetupInfo.Current.GrayRoleLocationPath, AccountConfig.locationRolePath and SetupInfo.Current.AccountLocationPath. DownLoadAppConfigFetchesOnceThenReusesTheSavedRole deletes only the first two before it writes rollout.json. The advertisement fixture has the same lines and also wraps BackEnd.ClearAdvertisement() in a File.Delete. Since each copy picks its own set of files, a test can easily leave behind a file that another test then reads.

I'm adding a ClearSavedConfig helper on the shared BackEnd test class that deletes all three files, and calling it from Dispose and from both test preambles. That means the preambles now delete the account file as well. I think that's fine, because the tests write account.json or rollout.json afterwards, but I should confirm that neither test depends on a saved account file left over from earlier. The using for AutoXSetup.Accounts moves into BackEnd. What still has to hold is the DownLoadAppConfig test: it must fetch the role once and then reuse the saved copy, starting from a clean slate.